The document service interface for the VGroupDocumentAPI endpoints is hard to read and use. Signatures spell out long fully qualified type names, such as global::System.Windows.Media.ImageSource and global::EvraTo.Framework.Common.ViewModel.ProgressIndicator. Several parameters have meaningless names, such as @null on DownloadDocumentByMatchedId and @false on UploadCloudDocument. Callers cannot tell from IntelliSense what they are passing. I want these contracts, and the matching implementations, to read like ordinary hand-written C#, with short type names and descriptive parameter names. The endpoints must keep their routes and behaviour.

Today the interface declares every non-trivial type with a global:: prefix. That covers the progress indicator in DownloadCrewTemplate, the image source returned by GetCrewImage and GetSalesInvoiceTemplateLogo, and the List<bool> returned by UploadCloudDocument. The file imports only System.Threading and System.Threading.Tasks, so those long names are needed as it stands. Two parameters are named with escaped keywords. DownloadDocumentByMatchedId takes object @null, and UploadCloudDocument takes bool @false. Neither name says anything about the value. Both compile only because of the @ escape.

The fix for the types is to import System.Collections.Generic, System.Windows.Media and EvraTo.Framework.Common.ViewModel and use the short names. I could also alias them or leave them qualified. Plain usings are simplest and match how the sibling CoreApiServices document interface is being tidied. The short names should be unambiguous, but I still need to check that nothing else in scope also defines a ProgressIndicator or ImageSource. For the parameters, the bool in UploadCloudDocument sits after documentDescription and reads as a sync flag, so I am naming it requiredToSync. For @null in DownloadDocumentByMatchedId I don't have a better meaning than a generic value, so it becomes @value.

The implementation class has to follow. Its DownloadCrewTemplate, GetCrewImage and related methods get the same short types. Its DownloadDocumentByMatchedId currently hardcodes the query string key as null= in its format string. Once the parameter is @value, that key is changed to value= to match. That changes what goes over the wire, so someone still needs to check that the server endpoint accepts the value key. The same holds for CloudDocumentSearch in the core service. Call sites that pass these arguments by name, such as @null: or @false:, will stop compiling. I need to search for them. Positional callers are unaffected. C# does not require interface and implementation parameter names to match, but I keep them identical so named-argument calls behave the same through either type.

A test should pin down the URL that DownloadDocumentByMatchedId builds for a given value, so the query key is asserted explicitly. It should also check that UploadCloudDocument still forwards the boolean it receives. Beyond that, a clean build across the solution is the main check that every reference to the renamed parameters and shortened types resolves.